The cell layout pass that the HTML export reads has members named dw_, dx_ and dy_. The cell view carries its format and shown text under i and di, and the view's alignment helper is called e. None of these names says what it holds, so the export code that uses them is hard to read and easy to get wrong. These members should have names that state their meaning: the cell views, the overflowing cells, the overflow ends, the format, the text and the horizontal alignment lookup. Behaviour must stay exactly the same.

Today CellLayoutPass exposes three properties. dw_ is the CellView[,] grid indexed [column - Column, row - Row]. dx_ is the CellOverflow of cells whose text runs on over their neighbours. dy_ is the CellOverflow of cells where such a run ends. The class summary describes them by these bare names. In the layout loop, each view gets a cloned cell format through view.i and its text through view.di. The view's h for the hyperlink address is also set there. The HTML export reads all of these, and it calls view.e(view, formatCode, value) to settle the alignment.

I am renaming rather than wrapping. I will not add readable aliases beside the old members, because that leaves two names for one thing. The consumers are internal, so I can update every call site at once. The new names are CellViews, OverflowCells and OverflowEnds on the pass; Format and Text on the view; GetHorizontalAlignment for e; and TextMeasurer for m. The class summary has to follow the new names too. I will leave h and the other single-letter members as they are for now, to keep this step small. The same readability work continues elsewhere: the chart format's baf and bav become LoadFromModel and IsSet, and the shape collection lookups become GetNoteShape and GetThreadedCommentShape.

What else has to change is every reader. The HTML export uses the layout properties, and it uses Text and Format in its cell text, alignment, rotation and tooltip measuring. The alignment method itself reads view.i and must read Format. Since nothing should change in behaviour, the check is that the project builds with no stale references. An existing HTML export test should then produce identical output, including cell text, overflow spans and title attributes for clipped text.